The upload method in StorageUploadService fully qualifies Polly's Context type even though a short name would do. It also stores the policy result in a temporary local only to return it on the next line. Both make the code noisier. The wanted outcome is a tidier method that behaves exactly as it does today.

Today the method builds a Polly.Context holding the "company" and "cancellationToken" keys that the auth retry handler reads. It passes that context to _resiliencePolicy.ExecuteAsync, assigns the awaited outcome to a local named result, and returns it. The surrounding catch (Exception ex) handles anything that escapes. Returning the awaited call directly keeps the same semantics: the await stays inside the try, so exceptions still reach the catch. The one thing I must not do is return the task without awaiting it, because then faults would escape the try. Writing plain Context needs a using for the Polly namespace. I still need to check that it is present and that no other Context type, such as an EF or HttpContext-style one, is in scope to make the name ambiguous.

The dictionary keys stay exactly as they are, because the comment warns that the token refresh on a 401 depends on them. A test should pin down two things. First, a 401 still triggers the refresh through the handler, which proves the context keys arrive intact. Second, a failure thrown inside the delegate is still caught and handled by the outer catch.